When a deductee is moved to another challan, or added in some of the return forms, its serial within the challan either stays stale or is never set. Moved and added rows should get the next free serial under their challan, so saved and generated files number deductees correctly.

In the 24Q add path, the deductee serial in column 18 is already computed inline. It takes the list's rows whose column 11 matches the new row's challan, finds the highest serial with DefaultIfEmpty(0).Max(), and adds one. The other paths don't do this. Moving a 24Q row, moving a 26 or 27 or 27EQ row, and adding a 27 or 27EQ row all leave the serial column as it was, so a moved row can clash with or duplicate a serial under its new challan.

I'll put that calculation in Class_Util as NextSerial(list, row, challanColumn, serialColumn), because the column indices differ per form. It will skip the row itself: when a row is moved it is already in the list, and its old serial must not count. With that helper the 24Q add becomes a single call, and this file no longer needs System.Linq. The 27 and 27EQ move dialogs only renumber when the challan actually changes. Tests should check that a moved row gets serial 1, or the number after a deductee added there, and that the serial survives save and reopen.